The joint calculation gathers geometry and strength for each brace, but it never gathers the plastic section modulus for Diag1 or Diag3. As a result, any check that depends on the braces' plastic bending capacity has no real value for them. The calculation should take each brace's plastic modulus from its selected section, in the same way it already takes yield strength and maximum stress, so those checks reflect the actual section.

At present the code fills in diagWidths, diagHeights, diagThicknesses, diagYieldStrengths, braceMaximum and diagAngles for index 1 (Diag1) and index 2 (Diag3). Nothing sets plasticModuli for either index, so whatever reads that array probably sees zero or a default, which quietly under-rates the plastic bending resistance. The fix is to read Wpl through GetSectionWyp on connData.Diag1Section.Selected and connData.Diag3Section.Selected. That is the same Selected section already passed to GetResistance and GetMaximum, so the modulus comes from the section the strength is based on. It should not come from the Diag1 or Diag3 geometry objects, whose dimensions are swapped depending on Diag1Position and Diag3Position. The modulus is a section property, so it needs no orientation swap, although I should confirm that GetSectionWyp gives the axis the checks expect.

The table value passes through CellToDouble and is scaled by 1000 three times to reach the millimetre-based units the other arrays use (Units.ValueToMilli). I need to confirm the table unit is cubic metres. I also have to check that plasticModuli is declared and sized before this point, and that index 0 (the chord or another member) is filled elsewhere. A test should pin a known section, for example one with a tabulated Wpl, and assert that plasticModuli[1] and [2] equal that value in mm³, independent of the position flags.